The use-renewal code in the license service proxy is cluttered with casts that do nothing: a cast of the thread entry method to a delegate type, casts of null to the variable's own type, casts to object on trace arguments, a cast of the granted-uses collection to its interface, and a hand-built object array for a trace call. This noise makes the thread start/stop and renewal logic harder to read and review. I want these spots written plainly, with the same runtime behaviour, the same trace text and the same thread lifecycle as today.

The renewal section of LicenseServiceProxy starts a background thread, resets _stopUseRenewalThread before each start, and joins the thread on stop before clearing _useRenewalThread. Each round creates a proxy through LicenseServiceProxyFactory.Create, renews _grantedLicenseUses, closes the proxy, and nulls the local so the finally block aborts only a proxy that failed before Close finished. TraceException walks the inner-exception chain recursively. All of that logic is fine. What hurts is the noise around it: (Thread)null, (LicenseServiceProxy)null, (object)typeof(...).FullName, a ThreadStart cast on the method group, an IEnumerable<LicenseUseToken> cast, and an explicit new object[2] whose elements are each cast to object.

I only want to strip the casts and leave the structure alone. I could also restructure the proxy handling, for example with a using block. But the null-marks-success pattern is intentional and carries the Close-versus-Abort distinction, so I keep it exactly as is. Assigning plain null to typed locals and fields compiles the same. Passing the two trace arguments directly instead of through an array relies on the WriteLine call being a params method, which the existing call with a loose typeof argument already suggests. I still need to check that no fixed-arity overload of VerboseTrace.WriteLine would now bind instead and change the formatting.

A few casts could, in principle, steer overload resolution, so I check them one by one. Thread has both ThreadStart and ParameterizedThreadStart constructors. Passing the method group alone is unambiguous only if UseRenewalThread has no overload taking an object. The existing cast targets ThreadStart, so it is probably parameterless, but I confirm that. For RenewUses, the cast to IEnumerable<LicenseUseToken> is redundant only if RenewUses has no other overload that the concrete collection type would match better, so I look at its declared overloads too.

The renewal trace message uses "{1}" with the type name as argument zero and the count as argument one. I keep both arguments in the same order so the printed text does not change; dropping the object cast on the type name does not alter which slot it fills. The conditional "\n\nInner exception:" expression keeps its meaning once it is passed directly, since both branches are strings.

No other files need to change. The existing tests should still pass unchanged, and they are what should pin this down. Starting and stopping the renewal thread twice in a row should still work, because the reset of the stop event keeps a restarted thread from exiting immediately. Stopping should leave the thread field null. A failing renewal should still abort the proxy. Trace output for a nested exception should keep the same "{0}{1}" text as before.